The table object's four property-sheet accessors have names that do not fit what they do or match their sibling object types. The parameter-sheet getter is called ResolveTriggerText, though it has nothing to do with triggers, and the other three use names that the function, view and XML schema objects no longer share. Please give the table object the same UI property accessor names as the other database objects and the tables provider calls they wrap, so callers can treat every object type alike. What each accessor returns must stay exactly as it is.

Today the table class exposes four overrides that all go through ((DataConn)Parent).VsConnInst.TablesFolderProvider. ResolveTriggerText returns UIParamPropertiesInst and GetProperties returns UIPropertiesInst. CreateParamProperties first calls CreateUIParamPropertyInst on the provider and then returns the rebuilt sheet. InitParamProperties calls InitializeUIParamPropertyInst(this) so the sheet is filled from this table, then hands it back. The bodies are fine. The names are the problem: one is misleading, and the rest differ from what the function, view and XML schema classes now use (GetUIParamProperties, GetUIProperties, CreateUIParamPropertyInst, InitializeUIParamProperties).

I am renaming the methods to match those four names and leaving the bodies alone. Keeping the old names and adding forwarding methods would leave two names for each operation. They are overrides, so the names must also match whatever the shared base now declares. I expect the base uses these same names, since the sibling classes already override them, but I still need to check that all four exist there with matching return types. Otherwise the table overrides will not compile.

The order inside the create and initialize methods must stay the same: the provider rebuilds or fills the sheet first, and only then is UIParamPropertiesInst read. Any caller still using the old names, especially ResolveTriggerText, needs a search and an update. A test should check that each renamed accessor returns the TablesFolderProvider's instance. It should also check that, after the create or initialize call, the sheet returned is the freshly built or filled one.